On PC builds of the shop, the iOS options dialog seems to appear in the shop main menu's control tree alongside the PC one. Only the platform-appropriate options dialog should be present, so tests and players never interact with the wrong variant.

The shop test walks the main menu: it cancels the yes/no prompt, checks that ResumeButton is listed, then taps OptionsButton and expects ShopRoot/OptionsDialogPC/ApplyButton. Nothing currently stops an iOS options dialog from being present at the same time. The cause probably lies in how the shop scene sets up its dialogs, with both variants created or left active whatever the platform. That needs a look in the scene or setup code, which is where the real fix goes: the iOS dialog should be built or enabled only on iOS.

For the test, I assert that the string "OptionsDialogIOS" does not appear anywhere in run.Show() right after returning to the main menu and before opening options. A substring check on the bare name is broader than checking one control path, so it catches any leftover child control of that dialog. The existing assertion that the PC dialog's ApplyButton shows up still confirms the correct dialog opens.